The wave record view can crash with a null reference in two cases. The first is when a read starts but no record service is available. The second is when an operation log is written for a tab whose device is no longer connected. Both cases should pass quietly instead of throwing, so the view stays usable.

The method that starts reading wave info calls _recordService.BeginObtainWaveInfo() without checking anything. It then stores the handle in _cancel and shows the shade with the reading prompt. If _recordService is null, that call throws. The read is pointless without a service, so I return early. Returning before ShowShade also matters, because otherwise the shade would appear with nothing behind it to cancel. _cancel keeps whatever it held before, which I think is acceptable.

In WriteOperateLog, OnlineConfigService.GetConnectedDeviceByUri(_tabUri) can probably return null once the device disconnects, and the code then reads device.OnlineDevice straight away. The code already handles a null onlineDevice by leaving typeName empty, so I only fold a null device into that same case. The log is still written, just without a model name. Skipping the log entirely would lose the record, which is worse. Tests should cover a read with a null service, where nothing is thrown and no shade appears, and a log write with no connected device, where an entry is written with an empty model name.